The little-endian 32-bit reader in AddonExtensions wraps every shift and OR in a redundant cast to UInt32. The clutter makes the byte-assembly logic harder to read and review. It should read plainly, with exactly the same results for every input.

The method reads four bytes from the stream. The first byte goes through a byte cast straight into ret; each of the other three goes through a byte cast into tmp and is then shifted left by 8, 16 or 24 bits and ORed into ret. Because the old code assigned the cast result straight back into tmp and ret, both are probably already UInt32. If so, tmp << n and ret | tmp are already uint expressions, and the explicit (UInt32) casts do nothing. I'll confirm the declarations before relying on that, since a narrower or signed type would change what compiles and how the top byte behaves. The byte casts on ReadByte stay, because they are what turns the int result into a value from 0 to 255. The BitmapHeader field parsing gets the same tidy-up.

A test should pin down that the assembled value is unchanged. It should check a known four-byte little-endian sequence, and one whose last byte is 0x80 or higher, so the result lands at or above 0x80000000 with no sign effects. It should also check reading at end of stream, where ReadByte's -1 becomes 0xFF through the byte cast, just as before.